The generated interop wrappers do not agree on what to call the local variable that holds the trace identifier between `InteropTrace.Log.BeginNativeCall` and the matching `EndNativeCall` or `HandleDestroyed`. Some files use `logId` and others use `interopTraceId` for the same thing. That makes the wrappers harder to read side by side and harder to search, and it adds noise when comparing one wrapper with another. Every wrapper should use one consistent name for this identifier. Tracing, native calls, error checking and lifetime behaviour must stay exactly as they are.

In the utility network attribute comparison wrapper, each native call follows the same shape. It declares the error handle and starts a trace with `InteropTrace.Log.BeginNativeCall`, passing the native entry point name and either `IntPtr.Zero` (for the create calls) or `Handle` (for the getters). It stores the result in a local named `logId`, makes the native call, and passes `logId` back to `EndNativeCall` along with the return value or `IntPtr.Zero` and the error handle. After that come the `GC.KeepAlive` calls and `Interop.CheckError`. This pattern appears in both create paths (`createWithAttribute` and `createWithValue`) and in the getters for the comparison operator, network attribute, other network attribute and value.

The issue is only the name. The same role is called `logId` here and in the utility network capabilities wrapper, including its `PrivateDestroyHandle`, which pairs the begin call with `HandleDestroyed`. The location geotrigger feed and line of sight wrappers call it `interopTraceId`. Neither name is wrong, but the inconsistency costs something. A reviewer comparing two wrappers has to map one name onto the other, and searching for every begin/end pair takes two patterns. `logId` also undersells the value: it identifies one native call so the end record can be matched to its begin record. I'm settling on `callId` because it says what the identifier pairs. It is shorter than `interopTraceId` and clearer than `logId`.

I could have adopted one of the two existing names everywhere instead. That would touch fewer files. But `logId` reads as a log entry identifier and `interopTraceId` repeats the `InteropTrace` prefix already on the call. Since one group changes either way, a name that describes the pairing is worth it.

The rename must stay purely local. I am changing only the variable declaration and its one or two uses in each method. The string literals naming native functions, the second argument to `BeginNativeCall`, the values passed to `EndNativeCall`, the placement of `GC.KeepAlive`, and the `CheckError` calls all stay exactly as they are. One thing to check: no method already has a local, parameter or field called `callId` that the new name would shadow or collide with. In this file the only locals are `returnValue`, `errorHandle`, `result` and `pythonResult`, so there's no conflict. I'll make the same check in the other wrappers. Where a method uses the identifier in `HandleDestroyed` rather than `EndNativeCall`, that use gets renamed too. Otherwise the code won't compile.

The same rename applies across the capabilities, geotrigger feed and line of sight wrappers and the other generated wrappers using either old name. A repository-wide search for `logId` and `interopTraceId` next to `BeginNativeCall` should come back empty afterwards. If these files come from a generator template, that template probably needs the same change so the next regeneration doesn't bring the old names back. I still need to look at where the template lives.

Nothing behavioural is meant to change, so a new test can't add much. The existing test suite and a clean build are the real checks. The build catches any missed use of the old name. If there are tracing tests that check begin/end records are paired, they should still pass unchanged. That confirms the same identifier still flows from begin to end in each method.